Several test files repeat the same boilerplate to capture what the game logs during a step. Each one builds a list, subscribes a callback to Application.logMessageReceived, and unsubscribes in a finally block. The duplication is noisy and easy to get wrong. The account test that checks the Google Play leaderboards message should capture logs in a shorter, shared way.

In the account test, checking the "Google Play Games: leaderboards UI" message takes five lines. It builds a List<string>, makes a LogCallback that records every message, attaches it to Application.logMessageReceived, clicks "LoginGameService" in a try, and detaches the callback in finally. The friend, sales and trade tests repeat the same pattern. Some of them filter by LogType (Exception, or Error and Exception), and one of the friend tests detaches without a finally. This copy-paste is the problem.

I'll add one static helper on TestGame that takes the action plus optional log types, records everything when no types are given, detaches in a finally, and returns the list. In this test the click assertion goes inside the action, and the Contains check on the returned list runs afterward. Other tests switch to the helper in the same way. What the test should still pin down is that the leaderboards message is logged during the click and that SettingsWindow stays open.